There is currently no supported way to draw custom items over a viewport's scene. Users who want their own on-screen graphics have nowhere to put them. That includes marks under the built-in overlay, next to it, or on top of everything including the magnifying glass. Users should be able to override three drawing hooks, PreDrawOverlay, DrawOverlay and PostDrawOverlay, and have them run at those three stages. The box-selection rectangle should also be drawn per viewport, in the color configured for the selection kind: visible, enclosed or crossing. Its fill uses that color and its border is the same color made opaque.

The viewport class can save and restore its camera with SaveView and RestoreView. However, I see no overridable point where a subclass can draw in screen space over the scene. Anyone wanting custom graphics has to reach into the workspace's drawing loop. I also want the selection rectangle, and the small matrix setups that overlay drawing needs, to live on the viewport. That puts them next to SetViewport and SetCameraMatrices, which they rely on.

For the hooks I am adding three empty protected internal virtual methods, each taking Workspace.DrawSceneParams. PreDrawOverlay runs first, DrawOverlay next, and PostDrawOverlay last, after the overlay and the magnifying glass. I chose overridable methods over events because a viewport subclass is the natural place for this code. Protected internal also lets the workspace call them without making them public. Empty bodies mean nothing changes for existing viewports.

DrawSelectionBox takes the render context, the colors settings, the control height, the current action and the two control points. It maps the points with ScreenToViewport and flips Y as height minus Y, because the 2D projection has its origin at the bottom. The color is Visible for SelectVisibleByBox, Enclosed for SelectByBoxEnclosed, and Crossing otherwise. It fills a quad with that color under a pushed blend state. It then draws a closed line strip in Color.FromArgb(255, color) and pops the blend state, so the caller's blend state is unchanged afterwards. Because the corners are built from both points, a box dragged in any direction yields the same rectangle. A zero-size drag just draws a degenerate quad.

InitializeViewportSize optionally calls SetViewport and then SetCameraMatrices(height, true). TranslateViewportToId sets the viewport and loads identity matrices, so callers can draw in normalized device coordinates. It guards RenderContext against null. It does not actually use its height argument. The workspace's scene drawing still needs a look: it has to call the hooks in the stated order, use DrawSelectionBox while a box selection is in progress, and pass the right colors settings. That code probably lives in a file I am touching alongside this one.

A test should check several things. The color must be chosen correctly for each of the three action cases, including the fallback to Crossing. The border alpha must be 255 while the fill keeps its own alpha. Vertex Y values must be height minus the viewport Y. The blend state must be restored after drawing. A subclass overriding all three hooks should see them called once per frame, in the order Pre, Draw, Post.